Several procedure-backed screens have no tests that check they save and read the right rows, and the cash drill-down is wrong. Replacement excess dues should carry the original due's refundable date. A fee-plan transfer should plan the new dues with the plan's refundable dates. The seating-plan import should seat registrations on the test date from the sheet, and import nothing if any registration is unknown. Most visibly, clicking a centre's OTAT cash figure opens a detail report that is not filtered by that centre, so the detail can disagree with the figure it came from.

I'll start with the OTAT cash drill-down, since it is the one real fault. In MISFr, the cash report takes a third parameter, @rc, and it is filled from `rc`. The nearby comment says only the cash report takes this value and the other two reports never set it, so I suspect `rc` in MISFr is never set on the path the drill-down uses. The centre the user clicked probably lives on the MISF1 side as `MISF1.rc`, set in `dataGridView1_CellClick`. I still need to confirm that in MISF1. If so, the report gets an empty or stale centre, and the detail rows can differ from the HY figure.

The smallest fix is to read `MISF1.rc` when filling @rc. I could pass the centre into MISFr through a constructor or a property, which would remove the shared state. But the other reports already open MISFr the same way, and the value already sits on MISF1, so changing how every caller builds the form adds risk for no gain here. I'll keep the change to that one line.

For the OTAT test I want data that could fool a wrong query. The day is pushed far into the future and varied per run, so the range holds only this test's rows. There are two HY cash registrations (500 and 700), one HY card registration, one cash registration at another centre, and a 4000 cash payment in payments for HY. The HY figure must come out as exactly 1200, which shows that card rows, the other centre and the payments table all stay out. Clicking that cell must give a MISFr grid holding just the two HY cash regnos with their amounts. On the way, a start date after the end date must raise "Start date can't be higher than End date".

For the refundable date on ReplacementMega, I'll make two paid PDC dues with pending payments. One is a Books due with refundable '2027-03-31'. The other is a Tab due at 18% tax with a NULL refundable. Entering -5 as the excess must be refused with "Value can not be less than a rupee." Then 500 on the first row and 1180 on the second should add two excess dues and grow the grid to four rows. The Tab excess should be stored as 1000, because 1180 includes the 18% tax. The date must carry over as a date, and the NULL must stay NULL rather than turn into an empty or zero date. That NULL case is the edge I most want covered.

The fee-plan transfer is the same idea through transfer3 and transfer4. The plan details hold one NULL and one dated refundable. The test must hit the "Please select mode / give reason" guard, then save with a reason, see "Saved 2 records", and find pfdues rows whose refundable values match the plan details.

For the seating import, the Testdate cell holds a real Excel date shown as dd-mm-yyyy, so the import has to read the underlying date, not a formatted string. The first sheet includes one unknown regno. It must give the error text ending "1 registration number(s) not found; nothing imported" and leave no rows behind. The second sheet must report "Completed importing..2 seats imported" and store both seats on 2027-03-05 with seat numbers 1 and 2. Driving the open-file dialog needs a timer that fills in the file name and clicks Open. Each answer helper has to be stopped in a Finally, so a failure doesn't leave it firing into later tests.